When a gamepad moves the selection through the loot box grid, the scroll view does not follow it to the right row. The view should scroll so the row with the selected box is shown, for any grid size, including a partly filled last row.

Right now `verticalNormalizedPosition` is set from `(1 + (lastIndex - firstIndex) / ColumnCount)` divided by `gridNumElements / ColumnCount`. The comment says the difference is divided in float, but every operand there looks like an int, so the whole expression probably truncates. Its own example, 2 / 5, comes out as 0, not 0.4. It is also wrong in principle. In the branch just above, `firstIndex` is set to `lastIndex - (visibleRows - 1) * ColumnCount`, so the difference there is fixed and does not depend on where the selection sits. The result also ignores that scroll position 1 is the top.

I'll compute the row of `firstIndex` and take it as a fraction of the rows that can scroll past the top. That is the total row count, rounded up so a partial last row counts, minus `visibleRows`. I subtract that fraction from 1, because Unity's vertical position runs from bottom to top. With 4 columns, 20 elements, 2 visible rows and index 9, that gives 1 − 1/3 ≈ 0.67. I'll rewrite the comment to match. One edge case still needs a look: if the grid has no more rows than `visibleRows`, the divisor is zero or negative. I need to check whether an earlier guard covers that. A test should pin the first row to 1, the last scrollable row to 0, and the 20-element example to about 0.67.